The book UI test checks the Spire conversation card by calling GM.DiscoveryManager.ShowDiscoveryCard directly. That bypasses the UI a player actually uses. The test should return to the book's contents with the main menu's Wiki button, then click the conversation card. That way the real click path is proven to show the Spire's answer.

Right now the test opens the raw meat card and checks its name and the hidden content panel. Then it jumps straight to a conversation card through GM.DiscoveryManager.ShowDiscoveryCard(GameData.SpireConversations[0]). The answer assertions only prove the manager path works. They do not prove that the Wiki button brings the contents back while a card is open, or that the listed conversation card responds to a click. Those are exactly the steps a player takes, and the other UI tests in this suite also drive things through Click.

So I replace the direct call with a click on UIMainMenuForm's WikiButton, then a click on the first entry in cardViews whose Data is a SpireConversationDiscoveryCard. The remaining checks stay as they are: the SpireConversationDiscoveryCardView description must be active in the hierarchy and read "The voice of the Spire, and its memory." This relies on cardViews still listing the conversation cards after the Wiki button is pressed a second time, which I need to confirm. If nothing matches, First throws and the test fails.